The Mantenimiento and Login UI tests are unreliable when the shared test database has leftover receivables or payables. Main2 then opens its balances summary and the expected flow is interrupted. Each test class should start from a state with no pending balances, so these screens never come up.

The test environment module already prepares shared state. It clears the `mdiAVI5` form reference and builds a warehouse from scratch with `CreaAlmacen`. Nothing resets the receivables table AVI011CXC or the payables table AVI010CXP, though. If earlier tests or seed data left rows there, Main2 opens its saldos summary and the test ends up on a different form than it expects. The fix is to wipe both tables, using the same `Ejecuta(BaseDeDatos, ...)` helper the module already uses for deletes. I put this in its own routine so any constructor can call it explicitly.

I prefer this to tweaking Main2 or closing the summary form after it opens. It keeps production behaviour untouched and keeps the setup obvious. `MantenimientoTests` and `LoginTests` call it right after `DetrasDeLaLicencia()`. Other test classes that reach Main2 may need the same call, and I still need to check them. A test should confirm that Main2 goes straight to the main window when both tables are empty.